The MIDI parser loses its place in a track in two cases: channel pressure on the last channel (status 223) is stepped over as a three-byte message, and events handled by the default branch take their length from the wrong byte. Both should step over correctly so later events parse.

Status bytes 192 to 223 cover program change and channel pressure, which carry one data byte, so the event is two bytes long. The check uses `status < 223`, which leaves out 223, channel pressure on channel 16. That event is treated as three bytes, and the parser lands one byte into the next event. Making the upper bound inclusive fixes it. A test should feed a 223 event followed by a known event and check that the second one is read.

In the length switch, the default branch sets `eventLength` to 3 plus a length byte. That is probably a meta-style layout: status, type, length, then the body. So the length sits at offset 2 past the delta, but the code reads offset 3, the first body byte. I will move both the `HasBytes` guard and the read to offset 2 so they agree. The single-byte length limit stays, and the comment about bodies under 128 bytes already covers it. A test should use an unhandled type with a small body whose first byte differs from the length, then check that the next event parses.